When batch arguments are parsed, the project path and name from the primary project are kept only because the caller patches the parser's null results back afterwards. The parser should work on those values directly, so the keep-unless-overridden rule lives in one place and behaviour stays the same.

Today ParseBatchArguments takes stProjectDir and stProjectName as out parameters and sets both to null up front. The caller passes temporaries and then coalesces each one back onto its own stProjectDir and stProjectName. The rule "a Path or Name argument replaces the primary project's value, otherwise it is kept" is therefore split between the parser and the call site. The separate cleanup would have to be repeated by any other caller. I am making both parameters ref and dropping the null initialisation. The parser then starts from the primary project's values and overwrites them only when it meets a matching argument. The call site drops the temporaries and the coalescing.

The other flags stay out parameters with their current defaults. This relies on the parser body assigning the dir and name only when it parses a Path or Name argument. I still need to check that it never sets them to null or an empty value in some branch. Under the old code a null fell back to the primary value, but with ref it would now stick. Tests should cover three cases: no Path or Name argument keeps both primary values, each argument alone replaces only its own field, and both together replace both.